Push token notifications are unreliable. Handlers subscribed to the token-received event after the component is initialized never get the token. If nobody had subscribed before initialization, nobody ever hears about it. Consumers should receive the push token no matter when they subscribe.

In Initialize, the code does `_registeredCallback.PushTokenReceived += OnPushTokenReceived`. That passes the current value of our event's backing delegate, not the event itself. Delegates are immutable, so the callback holds a snapshot of whatever handlers exist at that moment. Any handler added to OnPushTokenReceived later changes only our field and never reaches the callback. If the field is null at that point, the `+=` adds nothing at all. This is exactly what the existing comment admits.

I'll subscribe a lambda that reads OnPushTokenReceived at invocation time and calls it with `?.Invoke`. Then handlers attached later are honoured, and an empty list is a no-op. I'm not re-subscribing on every `add` to our event. That would need custom accessors and would double up forwarding. The comment needs rewriting to match. Calling Initialize twice would probably attach two forwarders, which is worth a look.

A test should subscribe a handler after Initialize, raise the callback's event, and assert that the handler receives the same sender and args. It should also check that raising with no subscribers doesn't throw.